In the update-validation code, the booleans that hold whether the release URL matches the primary or fallback download location are named `primaryUrl` and `fallbackUrl`. Those names read like URL strings, not true/false results, which makes the validation conditions and the later filename choice misleading. Please rename them so the code reads clearly, without changing how validation behaves.

Right now the validator builds two expected filenames, `primary` and `fallback`, from `release.version`. It then compares `release.url` against a fixed prefix joined with each name and stores the results in `primaryUrl` and `fallbackUrl`. Both are bools, but the names suggest strings, so `!(primaryUrl || fallbackUrl)` and the later ternary `primaryUrl ? primary : fallback` look like they test a string for presence. The fix is a pure rename to `isPrimaryUrl` and `isFallbackUrl`. The `is` prefix marks them as predicates and matches common C# style for booleans. Changing the type or folding the comparisons inline would also work, but that would make the long guard condition harder to read.

Every use inside the method has to change with the declarations: the URL/size/sha256 guard and the package filename check that picks between `primary` and `fallback`. The variables are locals, so nothing outside the method should refer to them, though a quick search is still worthwhile. Behavior stays the same, so any existing tests should pass unchanged. Useful tests would confirm that a primary URL requires the primary filename, that a fallback URL requires the fallback filename, and that any other URL is rejected with "Invalid release metadata."